The set-variable action editor component no longer builds against the reworked action models. The variable type enum now uses PascalCase members, so the lowercase boolean member it references is gone, and its partial namespace references may no longer resolve. It needs to compile again and still offer only Boolean variables as targets in update mode.

Today the component builds its target list with SetVariableAction.GetActionVariables filtered on ActionVariableTypes.boolean. The models now name that member Boolean, as UserAction.ValidateBooleanMethodCaller already does, so the filter has to follow. The behaviour stays as it is: only Boolean variables are offered, and the list is rebuilt on every parameter set. The using for Pelvevan.Models.Extensions is probably no longer needed here, or the namespace no longer exists, so I drop it rather than keep a dead import. I still need to check that nothing else in this component uses an extension method from it.

HandleDelete names ConstraintsEditModel through the partial path Models.EditModel.CopyAction. That path resolves relative to the enclosing Pelvevan namespaces, and it probably becomes ambiguous or breaks as models move around. I write the full Pelvevan.Models.EditModel.CopyAction path, matching the same fix in the IfAction editor, instead of adding another using that could clash. Other editors probably still use the lowercase member or the partial path and need a search. A build check, plus a test that update mode lists only Boolean variables, should cover it.